The waveform view draws the seam the wrong way round. The end marker is placed on the left and the start marker on the right, with samples read backwards from the end, under the wrong loop mode. As a result, the seam preview is mirrored. The swapped layout should appear in ordinary mode, and the other mode should use the normal layout.

In the drawing code, both the marker placement (using penSectionEnd and the range check) and the buffer filling of bufferLeft and bufferRight branch on Loop == Loop.Loop. In that branch, the end marker goes on the left and the start marker on the right. The left buffer is read backwards from endPosition and reversed, so that index 0 is the sample nearest the seam. According to the intended behaviour, this layout belongs to Loop.Ordinary, so the mode test is inverted. I will flip both checks to Loop.Ordinary and update the comment to match.

I am keeping the branch bodies and only swapping the condition, because the layout logic itself is probably correct. I will not rewrite the else branch, since that would be more churn. Both checks have to change together, or the markers and the waveform halves will disagree. Other code that tests the Loop value, such as playback or seam handling, probably has the same inversion and needs a look.

A test should check that, in ordinary mode, the end marker lands left of the start marker and the left buffer starts at the sample nearest the seam. It should also check the opposite layout in loop mode, and confirm that the range == 0 case is still handled.